When a player command switches scenes, it currently returns before the new scene has run its first frame. The scene's Start logic has not happened yet, so callers see a half-set-up scene. A command that loads a scene should return only after that scene has started, because Unity never shows a scene before its Start.

Right now Commands.Run parses the line and executes it directly. If the command triggers a scene load, nothing waits for that scene's first frame. Whoever calls Run, tests included, then inspects a scene whose Start methods have not run. The test checking that "click Play" shows Image2 in Chapter1's ObjectSequence needs Start to have happened. The old test that called navigator.LoadLevel and then manually called EngineHost.Frame shows the workaround.

My plan is to count SceneManager.sceneLoaded events in a static counter hooked up in the static constructor. Run keeps the old logic under a private Execute and compares the count before and after it. While the count has moved, Run records the new value and runs EngineHost.Frame. I loop rather than run a single frame because that frame may load yet another scene. Commands that load nothing run no extra frame, so plain commands keep their timing. One risk is that a scene which reloads on every frame would never return.

I chose to count loads rather than compare scene names, because reloading the same scene must also count. Tests should assert state that only exists after Start, right after "click Play". They should also check that the base test teardown logs no errors.